Permission checks in the chart code use bare numbers for object types and actions. For example, the delete check calls HasPermissionForAction(1, Id, 4, …), and a comment has to explain that 4 means delete and 1 means chart. The same literals are repeated in the queries that clean up and copy a chart's role permissions. Readers cannot tell what each check means without looking up the numbers, and a wrong value is easy to miss. The checks should name what they test, with behaviour unchanged.

Right now, deleting a chart loads it with Find. It returns silently if the chart is missing, and otherwise calls HasPermissionForAction(1, Id, 4, username, null), which throws the Persian "no permission" message when the user lacks delete rights. A permanent delete then removes security_PermissionsInRoles rows where ObjectType == 1. The copy path reads the same rows with the same literal. The numbers only make sense through the comment. The other callers across the codebase use the same pattern: chart view/edit, menu delete, data source view, and functional rights such as FormView and MenuAdd. So this file should move along with them to the named values on Permissions (Types.Chart, Actions.Delete) and not get its own local constants.

The change must not alter behaviour. Types.Chart has to equal 1 and Actions.Delete has to equal 4. It also matters that ObjectType == Permissions.Types.Chart still translates inside the EF LINQ query. A plain constant or static field works, but I should confirm how Types members are declared. The order stays the same: the permission check still runs after the chart is found, so a missing Id still returns without an error. I can drop the now-redundant part of the comment. A test should confirm that a user without delete rights still gets the exception, and that a permanent delete still removes only the chart's type-1 permission rows.